When the story map opens with both the map tutorial and the prologue-ending tutorial due, showing the map tutorial should not use up or drop the ending tutorial. That one must still be pending afterwards, so players don't miss it, and nothing should throw.

On entering the map, the tutorial check probably looks at several start types, SumatoriShowMap among them and SumatoriMapClearFile00 when the prologue's true ending has a finished status. When both apply, the map tutorial should be the one shown, and the file-clear tutorial should stay queued for a later check, not be marked done or skipped. What needs pinning down is that ordering and that the second tutorial survives, since a regression here would lose it for good. I still need to check the map scene's tutorial handling for where the second entry could be consumed.

For the test I give csTutorialManager exactly two tutorials with empty start_param. I also restart the server with "The true ending" status changed from "U" to "Z", reusing the restart-with-edited-state helper that the story tests now use. The test asserts that the map tutorial's label text appears, that PrepareCheckTutorial still returns true for SumatoriMapClearFile00, and that Host.Exceptions stays empty.